The ESIM4 configuration window (which the ESIM022 window now reuses) has nowhere to show the periodic test settings or the device's diagnostic answer. The panel meant for the periodic test is empty, so the period and time stored at the end of the configuration image cannot be seen or edited. There is also no page where a diagnostic request's reply can appear. Both models need these controls so that a read, edit and write of the configuration round-trips every field, and so that running diagnostics gives the user a visible result.

Today the window's layout has a second tab control, tabControl2, holding one page, tabPage21. It also has panel8, positioned at 300,540 and sized 280 by 90, with nothing inside it. The code-behind for ESIM4_management is being written out in full. ESIM022_management becomes a subclass of it instead of throwing NotImplementedException, so this one layout serves both device types, 17 and 18. That code decodes the image into the form's controls (WMainSettings, WInOutSettings, WSystem and so on) and handles the diagnostic request. It probably addresses the periodic test's period and time, at offsets 988 and 989, and the diagnostic reply through named fields that the layout does not yet declare. Without those fields the partial class won't compile, and the last configuration bytes have no control to bind to.

The fix belongs in the layout itself, not in controls built at runtime in the code-behind. Every other field in this window is declared and placed there, and the text loader walks a fixed list of controls in order. I declare two more text boxes for the period and time. I put them in panel8 at 10,10 and 10,40, each 100 by 20, which fits inside the panel's 90-pixel height. I add a second page, tabPage22, to tabControl2 and give it one multiline, read-only, vertically scrolling text box that fills the page. A read-only box suits the diagnostic answer: it is device output that can run several lines and should never feed back into the image.

The instantiation order matters less than making sure every new field is constructed before it is added to a parent. tabPage22 must be added to tabControl2's controls after tabPage21, so the page order matches the text table. DefaultText_e4 lists "Settings" first and "Diagnostics" second, and UpdateDevText probably assigns page captions in that order. The code-behind's control list in UpdateDevText still needs a look to confirm it covers the new page. The SelectedIndex stays 0, so the window still opens on the settings page.

A test should open the window for both device IDs and read a 1024-byte image with known values at 988 and 989. It should check that those values appear in the two boxes and that a write puts them back at the same offsets. It should also send a diagnostic answer and check that it lands, whole and uneditable, in the new page's text box.